The ice-road item plays its sounds by raw numeric ids (19 for the frozen effect, 20 for the iced-car sound). These numbers say nothing about which sound they mean and are easy to get wrong. The calls should refer to sounds by name, matching how the other race items are being updated, so the code reads clearly.

The ice-road item calls playSound with literal integers. It uses 19 in two places: when the item is used as ITEM_ICE_ROAD, and again in the other branch after the target's position and up vectors are copied from the user car's target. It uses 20 when another car accepts a BuffIceRoad. Nothing at those call sites says what 19 or 20 is. A wrong number would just play the wrong clip without any error. The same sweep is replacing literals across the race code (shield, rocket, landmine, confine, airship, UI buttons) with named AudioManager constants.

I will swap in AudioManager.SOUND_FROZEN for 19 and AudioManager.SOUND_ICE for 20. Behavior has to stay identical, so I still need to check that those constants hold exactly 19 and 20. A test, or a quick check, should pin those values so every sound id stays the same.